The binary saver's reader has no way to read Guid, DateTime or TimeSpan fields. Data carrying identifiers, timestamps or durations therefore has to be converted by hand before it can be read. These three types should read directly, and each should round-trip exactly with what the writer side produces.

Today the reader has an Add(ref T) overload for each primitive, such as long, ulong and char, plus list overloads built on _AddList. A Guid, DateTime or TimeSpan field has no overload at all. I want to give each of them the same one-line form. DateTime and TimeSpan both reduce naturally to a tick count, so I read an Int64 and construct from it. That keeps full precision and costs eight bytes. Using DateTime.FromBinary instead would also keep Kind, but new DateTime(ticks) comes back with Kind Unspecified. Callers that compare against UtcNow need to know that. For Guid I read it back through _ReadString and parse it. That is simple, but it only works if the writer emits a format the Guid constructor accepts.

The writer side, and probably any other saver implementations, need matching overloads: ticks for the two time types and the Guid's string form, written in the same order. A test should round-trip each type through writer and reader. It should cover Guid.Empty, DateTime.MinValue and MaxValue, and a negative TimeSpan. It should also pin down that DateTime comes back with Unspecified Kind.